The online-component system event provider still registers under the old event ids OnlineComponentSystemConnectionState and OnlineComponentSystemAlarmSignals. The other online-component handlers now route on the consolidated TapEvents and ZkzEvents ids. This provider should claim its codes under the same ids, or its system events will not be matched.

Right now this handler's ResponsibleForEvents map keys code 14 to EventId.OnlineComponentSystemConnectionState and code 4 to EventId.OnlineComponentSystemAlarmSignals. The sibling handlers for access authorized, access blocked, monitoring and the matching system handler are all moving to the two family ids, TapEvents and ZkzEvents, with the code telling the event types apart. That includes 13 and 3 for monitoring and TapEventCode/ZkzEventCode for access. So this map should key 14 under TapEvents and 4 under ZkzEvents. The per-id code sets stay exactly the same. Other handlers already take other codes under those ids, so the code filter now does real work.

The other system handler keeps literal 14 and 4, and I'll keep them here too for consistency rather than inventing enum members. The old enum ids may still be used elsewhere, and that needs a check before anything is deleted. A test should confirm that TapEvents with code 14 and ZkzEvents with code 4 are matched. TapEvents with 13 or ZkzEvents with 3 must not be, and must go to monitoring. The key point is that no two providers claim the same id/code pair.